Two social-jobs tests set up the same earlier play session by hand. Each loads the game, sets 300 parent points and 200 happiness points, saves the status and resets the engine loop, and the setup is copied word for word in both. When the seeded scores need to change, both tests have to be edited in step. The setup should be stated once so both tests stay in sync. What the tests check should not change.

In SocialJobsTests, TheStartSubmitsTheScoresAndTheBookShowsTheRankedList and ScoresTheServiceRefusedAreSentAgainOnItsNextTry repeat the same six steps. Each calls Loader(), fetches the "babyStatus" BabyStatusData, sets parentPoints to 300 and happyPoints to 200, calls change() and then EngineLoop.Reset(). The only difference is what happens around it. The first test signs the player out beforehand. The second sets testSubmitError afterwards. Neither of those belongs in the shared setup, so I'm pulling out only the six steps into a private helper named for what it represents. It gets a short doc comment giving the values.

I'll give the helper no parameters. Both callers use identical numbers, and adding parameters now would only invite drift without any caller needing it. The helper also won't return the status object, because neither test touches it after the reset. The values in the helper stay 300 and 200 and the order of calls stays the same, so the later assertions that depend on those submitted scores still hold. CharacterAnimatorTests is getting the same treatment for its duplicated player generation, so this fits that style. No new test is needed. The existing tests must keep passing unchanged, which shows the extraction kept their behaviour.